CheckUsername creates a database context on every call and never disposes it, so each username lookup leaves a context and its connection open until garbage collection. It should release the context when it returns, like the other data-access code in the project.

Right now CheckUsername creates a Database1Entities3 and calls Users.Find with Request["Name"]. It returns Json(true) if a user is found and Json(false) if not. The context is never disposed. This action probably runs often, from remote validation while someone types a name, so those undisposed contexts add up. I'll wrap the context in a using block. That matches how Edit and the repository methods already manage Database1Entities3, and it is simpler than a try/finally or a controller-level context disposed in Dispose.

Returning from inside the using is fine. The value passed to Json is a plain bool computed before disposal, so nothing in the result touches the context afterward. A null or missing Name still reaches Find exactly as before. I'm not changing that behaviour here. A test should check that an existing name yields true, an unknown name yields false, and that the context is disposed in both cases.